The HUD tab no longer compiles against the game's current metric names: it still switches on a score metric that is now called Points. Separately, resetting the HUD button sets should reliably pose both at the slide-on clip's first frame before the next race.

HudTab's metric handler still has a case on CurrentGameMetric.Score. Other code, such as Achievements, now speaks of CurrentGameMetric.Points, so the enum probably lost Score in favour of Points. The branch that brings in the next friend's score as the player overtakes _mateScore must therefore follow the new name. The logic stays the same: it still compares fromValue, toValue, _mateScore and _isMateScoreSliding as before. Whether the enum truly lacks Score needs checking against its definition.

On reset, both button sets call animation.Reset() and then Sample("HudButtonSetSlideOn"). The comment says the aim is to sit at the clip's first frame, so I pass an explicit time of 0, as CarGfx does with Sample("Neutral", 0f). This states the intent outright and does not lean on whatever the one-argument overload does. A test should check that after reset both sets sit at the clip's start, and that beating a mate's score still slides in the next one.